Each test class in the suite keeps its own copy of the code that builds a path under the test output's data folder. Several of them also repeat the same open-and-select-the-first-device helper. The copies drift apart and make new test classes tedious to write. I want one shared place that resolves test data paths and opens a raw file with a device selected.

In ScanTests, a private DataFile helper combines AppDomain.CurrentDomain.BaseDirectory with "data", "scans" and the file name. Open(InstrumentType) builds a RawFile from "scans.raw", asserts that SelectInstrument(type, 1) succeeds, and returns it. FilterTests, RawFileTests and LogTests have the same helper with only the folder changed. AveragingTests and ChromatogramTests inline the full Path.Combine. The only differences are the folder name and the device type, so a shared internal static helper taking folder, name and type covers every case. A base class would force inheritance onto classes that don't need it.

In ScanTests, Open becomes a one-line call. The two places that open a file without selecting a device, the no-instrument test and the bad-format theory, call the shared path function with "scans". Once that happens, System.IO is no longer needed here. The existing tests pin the behaviour: the paths must resolve to the same files, and the assertion that selection succeeded has to stay inside the shared Open so a missing device still fails the test. I should also check the other test classes for unused usings.